The parameters that carry the application server address (host:port) and the service name are called valueA and valueB. The same goes for the fields that store them. These names say nothing, so the callers reading the COM-visible interface and its docs can't tell which argument is which. The parameters and fields should have meaningful names that follow the project's naming convention.

The ServiceWrapper constructor builds a net.tcp address from its two strings: the first, then "/", then the second. The only hint that the first is host:port and the second is the service name is the XML doc. Set_Appserver in IKAcRplan and its implementation repeat the same valueA/valueB names. That class also keeps g_valueA and g_valueB so InicializaServer can rebuild the channel. I'll rename to pStServidor/pStServicio, which fits the p-prefix style other parameters use (p_data_in, pDataIN), and to g_servidor/g_servicio for the fields.

This is a pure rename. Argument order, the address format and the behaviour all stay the same. The summary comment and the param tags have to follow the new names. Because IKAcRplan is ComVisible, parameter names can appear in its type library, so it's probably worth checking whether any late-bound or named-argument callers depend on the old names. The existing tests should pass without changes. A useful check is that the endpoint is still net.tcp://server/service.